Some names in the character customization code mislead readers. The texture lookup in PersonSkinController is called as if it answers yes or no, but it returns the matching texture or null. The loop variable over body parts is a cryptic abbreviation. ModelSelecter's "maxModels" actually holds the last valid index, not a count. Rename these so each name says what the value is, with no change in behaviour.

In PersonSkinController the helper IsTextureAvailable walks the given texture array and returns the first texture whose name matches exactly, or null when nothing matches. Its caller already stores the result in a Texture and checks it against null, so the name reads like a boolean and misleads. I'm renaming it FindTexture. It is public, so other scripts may call it by its old name; I still need to search the project and update every caller. The loop over BodyPart values uses "bd", which I'm changing to "part". The logic stays as it is, including the string comparison against bodyPart and the per-iteration toggling of the Done and Back buttons.

In ModelSelecter, maxModels is set to Models.Length - 1. Both the `<` check in the next-model method and the `<=` loop in ActivateModel treat it as an inclusive last index. Calling it lastModel fits that use. Changing the arithmetic to "fix" a count would break both bounds, so I'm only renaming. Since these are pure renames, the project compiling and character switching and texture swaps working as before is the thing to verify.